The stage members on walls are being given descriptive names, and the rest of the project is being moved to them. This module refers to the stage's surface points and water settings by their previous member names, so it will not match the renamed stage type. It should use the current members, so that mesh generation still inserts surface points and water-line points exactly as before for each stage.

In the wall-recheck path, the first call to InsertSurface_PointsPT passes XSection.Walls(0).Stages(StageNo).SurfacePoints. Later, the water-line check reads xsect.Walls(0).Stages(PhaseNo).Water.UseWaterLine and hands Water.WaterLine to InsertPointsForSurfaceLineWater. Elsewhere the stage fields are being renamed: nqu becomes LeftSurface, b becomes RightSurface, c becomes WaterData, fc becomes WedgeSettingsData, and cu becomes SurfaceLineList. So these two references need to point at the renamed members. I map the surface argument to RightSurface and the water object to WaterData. The BottomPoints and IsActive references stay as they are. I'm not adding compatibility aliases on the stage type, because every other caller is already moving to the new names and two spellings would keep the confusion alive.

One thing to check: the comment next to the surface call says it looks at the surface "in the left", but the member I'm passing is the right-hand surface. I need to confirm that RightSurface holds the same data SurfacePoints used to, and then make the code and the comment agree. I'll also search the rest of the project for any leftover uses of SurfacePoints or .Water. A test should run mesh generation on a section that has a water line enabled. It should check that the surface, bottom and water-line points inserted into XUniverse, YUniverse and ZUniverse match what the code produced before the rename, and that ReturnValue is still set when water-line points are added.